The picking service has fallen behind the reworked picking model. Batch resolution still filters on the old batch, ticket and line statuses and the old pick method names. As a result, the wrong tickets are offered, or the code no longer lines up with the model. Separately, a cart linked to no picking process fails during ticket resolution instead of being treated as unrestricted. Pickers should be offered unfinished tickets from available batches, with nothing already picked, short-picked or skipped. A cart with no process should accept tickets from any process.

Today the batch ticket query, when refresh is false, keeps tickets whose batch is sandboxed and has a picking process. The ticket must not be resolved or canceled, and no line may be picked, in exception or out of inventory. The model now speaks differently. A workable batch is "available", a finished ticket is "complete", and a line that should block re-offering is picked, picked with short picks, or skipped. I'll restate that filter in the new terms. I'll rewrite the comment alongside it so it describes available batches and complete tickets rather than the sandbox. The single complete status covers what resolved and canceled used to cover together.

ResolveBatchPickMethod has the same naming drift. Unit is now Single and Pallet is now Bulk. The rule itself doesn't change: Single or Compartments wins over other methods even when it isn't first, otherwise the first known method is used, and an empty list gives None cast to int. So only the pattern and the example in the comment move to the new names.

PickTicketAllowedOnCartPredicate takes a nullable HashSet<Guid> but calls ToList on it right away. So a cart that resolves to no process set breaks at that call. The intended meaning of null is "this cart isn't tied to any process". I'll return an always-true predicate for that case and leave the existing rule alone when a set is present: ticketless-process tickets pass, others need their process in the set. An empty set is different from null and should keep filtering as it does. I'd rather handle null inside the predicate than make every caller guard it, because the resolver already returns null for this case.

NormalizeBatchDeviceAsync clears ProcessId on every line in a batch. It then copies the ticket's PickingProcessId onto lines whose method is Pallet or Unit, and GetPickBatchAsync calls it before resolving tickets. With the methods renamed, and the batch parsing now taking lockLines and lockCart to decide line assignment and activation, this pre-pass no longer fits. It also writes to the database on what should be a read. I'll delete it and its call in GetPickBatchAsync. Whether anything still reads line ProcessId needs a look before I'm sure nothing depends on that normalization.

ResolvePickTicketForPickTicketsAsync in this file still carries the sandbox-and-installation filtering in the old vocabulary. Rather than translate it, I'll drop the local body. Single-ticket resolution is meant to go through the shared GetOrderForPickingAsync path, so there is one place deciding which tickets are offered. The old GetPickTicketAsync is being replaced on the single-ticket endpoint in the same spirit. I still need to check that the shared path applies comparable refresh filtering, including cart and user-group scoping.

Tests should pin down several behaviours. With refresh false, a batch that isn't available is excluded. A complete ticket is excluded, and so is a ticket with any line picked, picked with short picks, or skipped. An otherwise open ticket in an available batch with a process is included. With refresh true, those filters don't apply. A cart whose process lookup returns null gets tickets from every process without throwing. A cart with a process set still rejects tickets from other processes but accepts ones with no process. ResolveBatchPickMethod should give Single for [Bulk, Single], Compartments when it is present, the first method otherwise, and None for an empty list.